The UI test helper that shows a form and captures the report handed to its viewer disposes the form as soon as the first report appears. Tests therefore cannot keep working with the open form, for example by changing a selector to get a different report or by pressing the print button. The helper should let a test act on the still-open form once the report exists, and should let that test wait for the next report the same way.

Today `Run` starts a timer that answers dialogs and closes any other window. It shows the form and then spins `Application.DoEvents` with a 5 ms sleep, for up to 60 seconds. It stops once the form is disposed or hidden, or once the viewer's `ReportSource` is set. It then stops the timer, reads the report, disposes the form and returns. Nothing can happen between the report appearing and the form going away. The Manutención test needs that window: it has to switch `comboBoxUSANDO_PROMEDIO`, wait for the viewer to hold a new source, and then click `buttonImprimir` so the folio gets written.

I will add an optional `Action<Form> after` parameter. It runs only when a report was produced, and it runs before the timer stops. Dialogs opened by the callback, such as the folio confirmation, still get answered, and stray message boxes still get recorded. The wait loop becomes a public `Pump(Func<bool>)` with the same 60-second cap. `Run` uses it for its own condition, and tests use it for things like "source changed". The report is read before the callback, so the returned value is the first report, and the test keeps any later one itself. Existing callers pass nothing new, so their behaviour stays the same. The new test checks both the general and the per-period reports and the stored folio.